This code file no longer compiles against the current shared libraries. Several enumeration members it refers to have been renamed in those libraries: the warning icon type, the point style tab, the PDF layer source and the ribbon visibility entry for the zero-zoom button. Several namespaces it imports also appear to be gone or unused. Neighbouring files have the same kind of breakage. The file should build again against the current library surface with exactly the same runtime behaviour. The goal is to get the solution compiling, not to change any user-facing logic.

Right now the ribbon setup assigns `BasisEbenenZoomNull.Tag` from `RibbonVisibilityItems.BasisEbenenZoomNull`. The layer styles click handler calls `initializeTabControl(StyleTypes.Points)`. The empty-selection path and the success path both show message boxes with `IconTypes.Warning`. The PDF layer search compares `LayerSource` against `projectCadLayerEntry.LayerSourceDef.pdf`, once for the selected node and once while walking the nodes. Each of these member names has been renamed in the library that defines it. The correct names are now `BasisEbenenZoomNullButton`, `StyleTypes.Point`, `IconTypes.Warnung` and `LayerSourceDef.PDF`, so the file fails to build.

The fix I intend is purely mechanical: point every reference at the current member name and change nothing else. I could add compatibility aliases in the enums, such as a `Warning` member equal to `Warnung`. That would spread duplicate names through shared types, and other files are already being moved to the new names. `IconTypes.Error` replaces `error`, and `ISL_ErrorTyp.Warnung` replaces `Warning`. So the consistent choice is to follow the library here too. The surrounding logic stays exactly as it is: the `nodeList.Count == 0` check, the two `lookForNode` loops, and the order of `ShowDialog` followed by `SetPointStylesToPoints`.

The using block also needs attention. Several namespaces no longer seem to resolve or are not used by anything in this file. Among them are `lorsaTra.Points.GeoCrvOffsetVb`, `garvotor_Common`, `garvotor_CommonLib`, `garvotor_HintermarkendefinitionUI`, `garvotor_ParagraphInfo`, `lorsaTra.Basis.PointcodeAllocation.UserInterface`, `solvino.garvotor_commonModule`, `GARVOTOR_Lib.Oberbauten`, `privanex.Logistik`, `garvotorSQLite.SQLiteWrapper`, `garvotor_Styles` and `bridaVik.Messaging`. I'll drop them. Before I do, I still need to check that no type in this partial class was resolved only through one of them. If something was, the compiler will tell me, and I'd add back a narrower import rather than the whole block. The `Message2` alias and the DevExpress imports stay.

Beyond this file, the same library update touches other places. One file needs its `using static` moved to `lorsaTra.Basis.xctrlVolumenStationenUebersicht`. Its `InputKind.ik_Point` check becomes `InputKind.InputCoord`. Calls such as `GetClosestVertex`, `GetClosestSegment` and `PerformCutAtPoint` switch from `ref` to `out` parameters. For the `out` changes, I want to be sure callers don't depend on a pre-initialised value being read inside the method. With `out`, the method must assign the value, so any earlier default is ignored. That is harmless as long as the result is only used on the success branch.

There are edge cases to watch. The rename of `pdf` to `PDF` must map to the same underlying value. If the enum is ever persisted numerically, for example in project files, the ordinal must not have moved, or stored layers would no longer be recognised as PDF. The same applies to the `RibbonVisibilityItems` tag. Ribbon visibility is probably looked up by that enum elsewhere, so the zero-zoom button must still be hidden or shown under the same conditions. I should also confirm that `StyleTypes.Point` opens the same tab that `Points` used to, and is not a different style category.

For verification, the first bar is a clean build of the solution. Behaviourally, a test or a manual check should confirm several things. Selecting a PDF layer node still puts it in the result list, and a non-PDF selection falls through to the tree walk. When no PDF layers exist, the user gets the warning dialog with the warning icon and the function returns early. The layer styles command opens the point styles tab and then reapplies point styles. The zero-zoom ribbon button keeps its visibility behaviour.